When copying mount points from one avatar onto another, a destination mount that sits on the root gets a source mount's bone setting but keeps using the avatar itself as its node. Re-parenting that node under a bone then moves the whole avatar, or fails outright. After the copy, a copied bone mount should have its own node parented under the destination's bone, and the destination avatar should stay intact.

In MountPointUtils.Copy, when the destination already has a mount point at that index, I reuse destMount, overwrite its name and call SetBone with the source bone. A root mount point's nodeObject is the avatar GameObject itself. So when SetBone moves the node under the new bone, it is really moving the avatar root into its own bone hierarchy. The fix is to give destMount a fresh GameObject named "MP_" plus the source name before SetBone runs, but only when the destination is Root and the source is not. Root-to-root and bone-to-bone copies keep the node they already have, so I don't create extra objects needlessly. I don't handle bone-to-root here.

The test sets up two animated objects. The destination has a root HELMET mount and the source has a Head HELMET mount. After the copy, the test asserts that the helmet node's parent is the destination Animator's Head bone transform. It also checks that dest is still named "Dest", which shows the avatar itself was not renamed.